The default inventory setup still points the tutorial booster rewards at the analytics currency source under its old Monetization.Analytics path, while the rewards and store code now use Analytics. New players' starter boosters should still be credited as tutorial rewards and the code should compile.

When a fresh inventory save is built, the code creates a BoostersChest with capacity argument 8. It then adds two Speed boosters and one Acceleration booster, tagging each with Monetization.Analytics.CurrencyItemType.Tutorial. The reward classes (BoosterReward, ExpReward) and the store items now use the enum as Analytics.CurrencyItemType, or through a plain using Analytics. The enum probably no longer lives under Monetization, so this reference is stale and will likely break the build. That is worth confirming across the project.

I'll change only the qualifier to Analytics.CurrencyItemType, which matches how ExpReward and BoosterReward write it. I'm not adding a using directive, which would be a larger edit. The code sits inside namespace DeadlyRun.Core.Players, so I need to check that no nested namespace named Analytics exists under DeadlyRun or DeadlyRun.Core. Such a namespace would capture the lookup first. Other leftover Monetization.Analytics references elsewhere also need a search. A test should check that a new default save holds two Speed and one Acceleration booster, both credited with the Tutorial source.